Every boss currently runs the same shared AI sequence in the base boss class's ExecAi: anger and distance handling, thinking, movement, and attack selection. Different bosses need to think and act in their own way, so the base class should stop forcing one common routine on all of them.

Right now ExecAi in CActEnemyBoss runs a fixed chain for every boss. It calls ExecAiIkariKyori, then ExecComAiThink and ExecComAiMove. When no sync attack is in progress and the current motion's prio is at or below ACT_PRIO_EN.MOVE, it picks an attack via ExecComAiAttackMove, but only if none is already requested. It then calls ExecEventMove, and ExecEventAttack only when the sync attack state is READY. Any boss that wants different behaviour has to fight this default. I'll reduce the base ExecAi to an empty virtual with a comment, so each subclass supplies its own sequence. Player Exec is getting the same treatment for the self, friend and defense variants.

The risk is that any boss subclass that does not override ExecAi, or that calls base.ExecAi(), now does nothing. Every subclass still needs checking, and those that relied on the default have to carry that sequence themselves. A test should confirm that each boss still moves and attacks, including the READY-state attack path.